The minigame tests don't play the minigames the way a player does. The shooting test fires by calling the controller's shot method directly, so it never checks that pointing into the zone turns the staff or that clicking the zone fires. The race test never looks at the star meter and has no case for the hammer breaking a rock. The tournament test starts riding without checking the opening panel or its "John against Sir …" message. I want these tests to go through the same input and UI a player uses, so that breakage in those parts gets caught.

Right now `ShootAt` sets `Input.mousePosition` and then calls `Shot()` on whatever `ShootingGameController` `FindObjectOfType` returns. That proves the shot logic works once something triggers it. It says nothing about how a player triggers it: the pointer entering "Canvas/zone", the staff turning toward the cursor, and the click on the zone firing the shot. A broken zone handler or a staff that never rotates would still pass. So I'll make `ShootAt` click "Canvas/zone" instead. It will read the z Euler angle of "Canvas/staff" right after the click, before the host runs on, and return that angle.

The bat test will then call `PointerEnter("Canvas/zone")` once, after the bat's head has come below y 4. The staff probably follows the pointer only while the pointer is over the zone. The test fires twice at different points, first at (0, 2) and then at the lead point ahead of the bat's head. It will assert that the two returned angles differ, which shows the staff actually aims. The score and `down_bat_count` checks stay as they are. One thing I need to confirm is that the rotation is already applied by the time the click returns. If it only updates in a later frame, reading the angle straight after the click would give a stale value.

The race scene builder is getting a longer pattern: the old six items plus a hammer (5) and a rock (2). Its comment now also says the star meter fills with the stars the car takes. The test should pin down both of those. After the first two stars have arrived, the test will check that "race/stars/count" reads "2" and that the `fillAmount` of "race/stars/silver_star" is exactly 1. Two stars should fill that star, and I need to confirm this against the meter's thresholds.

For the hammer, the test runs after the existing shield check. It waits up to 60 steps of 0.05 until some `CarGame.Border` under "race/Borders" has `isNegative` set and is inactive. The search must include inactive children, because a destroyed border is switched off rather than removed. The file also needs `System.Linq` for `Any`, which I should check is already imported.

In the tournament test, the rider shouldn't be ridden before the start panel appears. I'll wait up to 200 steps for "tournament/Canvas/Start" to become active. Then I'll check that its message text under panel_body/message/Head/Body starts with "John against Sir ". I check only the prefix because the opponent's name after it may vary between runs.